Code throughout the selection, gumball, ring/UV selection, edge-picking and primitive-creation tools is cluttered with casts to ClayBase on WorkingClay and ClayGeometry, even though those members already give direct access to Vertices, Edges, Faces and ClayType. A similar needless IFormatProvider cast sits in the About dialog's version label. The casts make long lines such as the edge-to-line constructions hard to read and hide the real types involved. Please remove the redundant casts so the code states its intent plainly. Selection, display and version text should behave exactly as they do today.

In this selection class, nearly every use of this.WorkingClay is wrapped as (ClayBase)this.WorkingClay. That includes SetSelection, the mode conversion that goes through Selection.GetSelectedVertex and Selection.GetSelectedGeometry, the reset that sizes SelectedIndices and SelectionFlags from Faces.Length, Edges.Length or Vertices.Length, ApplyToWorking, the smooth-level branch that checks ClayType against ClayMeshType.RhinoMesh, and the pick handler. The same pattern shows up on ClayGeometry in the gumball code, the edge ring and UV selection commands, and the edge-picking display code. There the cast appears four times inside a single Line constructor.

The casts do nothing. The member already exposes the ClayBase shape, so each cast is an identity or implicit reference conversion, probably left over from when the property had a looser type. My aim is readability and no change in behaviour. I'll drop the casts, so that a local like "ClayBase clay = this.WorkingClay" and calls like Selection.CheckSelection or SelectionGeometry.GetCentroid receive the member directly. The same applies in the primitive builder, where result is a ClayKernel.Clay and I'll read result.Vertices without going through ClayBase. It also applies to the About form, where CultureInfo.InvariantCulture can go to ToString without the IFormatProvider cast.

I'm not adding a typed helper or local alias for the clay object. That would only move the noise around. The declared types already say what's needed, so removing the cast is the smallest honest fix, and it leaves every method signature alone.

A cast removal in C# can change semantics in a few ways, so I'll check each one before relying on "no behaviour change". First, if Selection, SelectionGeometry, Connectivity or SelectUV have overloads taking a type more derived than ClayBase, passing the uncast value could pick a different overload. I need to look at each call target. Second, a cast could be invoking a user-defined explicit conversion rather than a reference conversion. If it did, the plain assignment would fail to compile, so a clean build settles that. Third, for the version string, ToString must still resolve to the format-provider overload rather than some other one. Since CultureInfo is not a string or int, that should hold, but I'll confirm against the actual type of Session.Version. I'll also make sure nothing relied on the cast for a runtime type check. Because the uncast assignments compile, the static type is already ClayBase-compatible, and the cast could never have thrown.

The edit sweeps many files, because the same casts are scattered across tools beyond this class. Some call sites are probably in files I haven't opened yet, so I'll search for remaining "(ClayBase)" and "(ClayKernel.ClayBase)" casts project-wide. I'll remove only the ones where the operand's declared type already matches. Any cast from a genuinely wider type, such as an object or an interface, has to stay.

For verification, the build should produce the same set of warnings, minus any redundant-cast ones. Behaviourally, a test should cover these cases. Converting a face selection to edge and vertex modes yields the same indices and flag sizes as before. An empty conversion still leaves SelectionFlags sized to Faces.Length or Edges.Length. Resetting selection in each mode sizes the collections to the matching component count. The RhinoMesh branch still fills ResultIndices with SelectedIndices.Count times the subdivision count. Window and crossing picks still pass the crossing flag through. The About dialog should show the same invariant-culture version text under a non-English locale, and edge-pick display lines should match the picked edges.